When gauge readings are exported to an .xls file, the numeric pressure value written to the Data sheet should keep the full precision of the logged text. A reading such as one third, logged with many decimal places, should come back from the spreadsheet as essentially the same number, not truncated or rounded. Users rely on these exports for calibration figures, so silent precision loss matters.

The existing export test already feeds `Excel.ExportExcel` a well-formed line, a short line that must leave its row empty, and a line with an extra field that must be ignored. It then checks the numeric cells read back through `HSSFWorkbook`. Only tidy values like 1.25 and 1.5 are covered, and those survive almost any conversion. I suspect the value path between the split text field and `SetCellValue` probably goes through a narrower type or a fixed rounding step. That would be invisible with such values, so I need to trace it, make sure the field is parsed as a full double, and store it unchanged.

To pin this down, I add a fourth log line whose pressure field is built by concatenating `1.0 / 3` into the string. That text carries many significant digits but is not the exact double. So the assertion on row 4, cell 1 compares against 1.0 / 3 with 14 decimal places of precision rather than exact equality. This is strict enough to catch float or short rounding, without depending on how the number was formatted. The new line sits after the short and extra-field lines, so their handling stays covered.